When chasing, the beast is supposed to move at a random speed between 1.5 and 2. Instead it almost always moves at exactly 1. The chase speed should actually vary within the intended range so that pursuit feels as designed.

In BeastAI5, moveSpeed is declared as an int. When the target is at or beyond dontComeCloserRange, the code assigns it the result of (int)UnityEngine.Random.Range(1.5f, 2f). The cast truncates toward zero, so every draw in that range becomes 1, unless Random.Range happens to return exactly 2. The comment sitting above the line already says as much. The root cause is the field's type, not the random call. I could rework the random call to produce some integer spread, but the intent is clearly a fractional speed. So the fix is to make moveSpeed a float and drop the cast.

Changing the field's type means checking every use of moveSpeed. The else branch assigns a value, and the default of 3 still works as a float. Any place that multiplies moveSpeed into a movement vector still needs a look for int-specific assumptions. Serialized inspector values should carry over. BeastAI7 and BeastAI9 have the same truncating cast and need the same treatment. A test should check that a chasing beast's moveSpeed lands in the closed range 1.5 to 2 and is not clamped to an integer.